The dashboard view code can throw a NullReferenceException whenever the main window does not exist yet. This happens while the start window is still loading, and then in a timer tick or on a right-click of a view. Those paths should skip quietly until the main window exists, instead of failing.

Two places in this file reach through WallBoardApp.Instance.MainForm to ucDashboardusercontrol. The first is the tick path that looks at objViewMap.DisplayDuration. The second is the mouse handler that builds a new ContextMenu when the right button is pressed. Both check whether ucDashboardusercontrol is null, but neither checks MainForm itself. Startup now goes through a loading window whose worker runs the start steps before HomePage opens. Other new code, such as FormBase.CenterAlignmentOfForm, already treats MainForm as possibly null. So during that window, dereferencing MainForm throws. The mouse handler sits inside a try block, so the exception is probably caught and logged there rather than crashing.

The smallest fix is to add a MainForm null test ahead of the existing check. Short-circuit evaluation then skips the body, which is the behaviour we want: no duration handling and no context menu until the dashboard exists. I prefer this to moving the guard into the callers, because the callers may be timers and events with no ordering guarantee. Other sites across the project that dereference MainForm probably need the same check. A test should call both paths while MainForm is null and assert that no exception occurs and no menu is built.